Several code comments blame casts that the code they sit above does not perform. Near the `getBBranchPaymentMethod` call, the comment says `objPymt` is cast. These comments should describe what the code actually does, so readers chasing the failure look in the right place.

The comment above the `getBBranchPaymentMethod` call warns that a NullReferenceException is thrown when no gateway was found, "because objPymt is cast" without a check. The statement beneath it does no cast. It reads `objPymt.PaymentGatewayID` and passes it along with `dp.cdgimnasio` and `dp.idBranch`. The exception comes from dereferencing a null `objPymt`, so the cause given in the comment is wrong. I change the wording to say `objPymt` is read. The warning about the missing null check stays, because the code still has that gap. Fixing the gap would be a separate behavioural change.

The same mismatch appears elsewhere. The session-backed `Codigos` property comment talks about a cast accepting null. A BLL loop claims InvalidCastException on plain assignments such as `pr.pr_Fecha = elemento.pr_Fecha`. Those comments get reworded or dropped along with this one. Nothing executable changes here, so there is no behaviour for a test to pin down; a clean build is enough.